In the Google Play sign-in code, the callbacks and helpers take their authentication result as a parameter named `obj`. That name says nothing about what the flag means, so anyone reading `HasSignedIn` or `HasSignedInBeforeLeaderboard` has to trace back to `Social.localUser.Authenticate` to learn it is the success flag. The parameter should be named for its meaning, and behaviour must not change.

Right now `SignIn` passes a lambda taking `bool obj` to `Social.localUser.Authenticate` and forwards it to `HasSignedIn`. That method logs either the success or the failure warning and then stores the value in `signedIn`. The other path, used before showing the leaderboard, does the same through `HasSignedInBeforeLeaderboard`: it sets `signedIn` and calls `ShowLeaderboardUI` when the flag is true. The value is simply the authentication result, so I am renaming it to `success` everywhere it appears, in both lambdas and both helper signatures.

I am keeping the lambdas and the helper methods as they are. A method group could replace the lambdas, but this task is only about naming, and keeping the structure makes review trivial. The rename stays local to each method and lambda, and nothing outside binds to a parameter name, so callers need no changes. The log strings, the assignment to `signedIn`, and the branch order all stay the same. A test would only need to confirm the existing behaviour: true sets `signedIn` and opens the leaderboard UI, and false clears `signedIn`. This matches the other variable renames being made across the project.